If an extension script is deleted after the menu is built, or a text lookup entry points at a program that is not installed, clicking its menu entry throws an unhandled exception. Instead the user should get a message naming what could not be started, and the editor should keep running.

Both menu handlers call Process.Start directly. The extensions handler passes the menu item's ToolTipText with the quoted selection. The text lookup handler splits the item's Tag on commas and starts either the program with arguments where '@' is replaced, or the single target with '@' replaced. When the file is gone or cannot be launched, Process.Start throws Win32Exception, and nothing catches it. I will wrap each call in a try that catches Win32Exception only and shows a MessageBox with Constants.APP_TITLE, "Cannot start", the path or program, and ex.Message. Other exception types still propagate, so real bugs are not hidden.

The tests should pin the behaviour in the existing cases. In the extensions test, I delete shout.sh after its successful run, click the entry again, and assert the dialog text contains "shout.sh". In the text lookup test, I add a "Missing,/no/such/program,@" line and assert the captured dialog contains "/no/such/program". That covers the with-arguments branch. The single-field branch gets the same catch but no test of its own here.